The game-flow code in this class is hard to read. Locals carry placeholder names like num, num2, num3, flag, component, and one local is called gameObject even though a MonoBehaviour already has a property by that name. Some values are stored in a temporary only to be tested once. The goal is a pure readability cleanup, covering damage-text spawning, the boss progress bar update and the elapsed-time display: clear names, less clutter, and exactly the same behaviour. This is part of a wider naming cleanup across the project's scripts.

Three places in this class need tidying. AddDamageText asks ObjectPoolManager.TryGetNextObject for a "DamageText" object at a slightly randomized offset from pos. It stores the result in a bool called flag and the object in a local named gameObject. If the call succeeds, it resets localScale to Vector3.one, fetches DamageText into a local named component, and calls SetText(damage). The wave update computes WaveNum modulo UniqueBossIntervalCount into num, checks it, and then computes the same modulo again for the fill amount. The timer in the update loop splits nowGameTime into num, num2 and num3 before appending them as "D2" strings with ":" and "." separators.

None of this is wrong, but the names hide the meaning. The local gameObject is the worst of them. Inside a MonoBehaviour it shadows the inherited gameObject property, so anyone reading the body has to check which one is meant. I'll call it damageTextObj. I'll test the TryGetNextObject result directly in the if, and chain GetComponent<DamageText>().SetText(damage), because flag and component are each used only once. In the timer, num, num2 and num3 become minutes, seconds and hundredths, which is what they hold. I'm leaving the arithmetic alone: f %= 60f, then f -= (int)(f % 60f), then (int)(f * 100f). This is a rename, not a rewrite of the formatting.

In the wave update I'll inline the num test into the condition, so the modulo expression stands where it is used. The else branch still does its own modulo. In both fill-amount divisions I'll drop the explicit (float) on UniqueBossIntervalCount. The numerator is already cast to float, so C# promotes the divisor and still does floating-point division. The (float)(int)this.WaveNum in the coroutine keeps its casts, because that cast is what prevents integer division.

Edge cases are mostly about keeping things the same. The fill amount must stay 1f when WaveNum is a nonzero multiple of the interval. Otherwise it stays the fractional remainder. Wave zero still falls to the else branch and yields 0. The pool path must still do nothing when TryGetNextObject returns false. The time string must keep its "00:00.00" shape. Other scripts get the same kind of treatment, for example effectiveWave in EnemyHealth and decimalPlaces and scale in SocialPlatformManager. Public signatures change in EnemyHealth, where JustDisppear renames its parameter to removeFromSpawner, and in SocialPlatformManager, where the leaderboard report methods rename demical to decimalPlaces. Positional callers don't care, but any caller that names the parameter would need a look. Nothing in this class changes its public surface.

A test should pin down the unchanged behaviour. It should check that AddDamageText places a pooled DamageText with unit scale and the passed damage value, and that nothing happens when the pool is empty. It should check the boss bar fill at WaveNum 0, at a value below the interval, and at exactly the interval. It should also format a known nowGameTime, such as one just over a minute, and compare the result against the old output character for character.